When the updater replaces a file that another process still has open, deleting the old file fails at once instead of waiting for it to be released. The update then breaks at the following move. The delete should wait out a briefly held file the same way it already waits out an access denial.

TryDeleteFile loops up to 5 times, one second apart, calling File.Delete. It only catches UnauthorizedAccessException, logging "File was locked. Wait a second" to debugOutput and sleeping. On Windows, a file held open by another process, probably the app that is exiting, usually makes File.Delete throw an IOException (a sharing violation) rather than an access denial. That exception is not caught here, so it escapes the retry loop on the first try and the wait never happens.

I'll widen the catch with an exception filter to cover both UnauthorizedAccessException and IOException, so they share the same log-and-sleep body. The alternative is a second catch block, but that would duplicate the body. Catching all exceptions would also hide real bugs such as a bad path. IOException includes DirectoryNotFoundException, which now costs a few pointless retries, but that is harmless. The summary comment needs updating to mention the new case. A test should hold a file open, release it within a few seconds, and check that the delete succeeds.